The XML doc comments on the free-line point class, and on its sibling point, line and arrow classes, mostly repeat what the member names already say, such as "Colours the point as selected or not" above SetHighlight. They make the files longer and will drift from the code as it changes. I want the comments cut back to what a reader cannot get from the code itself: non-obvious rules, caller obligations and edge cases. Behaviour must not change. The point is that the comments that remain get read and trusted, instead of being skimmed past as noise.

Right now the point class carries a summary block on the class, on IsCurvePoint, on Select, on SetHighlight, on SetBezierCurve and RemoveBezierCurve, on setBezierCheck and on DeletePoint. Most of these say what the name already tells you. "Makes the point a curve point and redraws the line" adds nothing once you read the body: it sets IsCurvePoint and calls UpdateLRButtons(0f). The class summary lists tags and behaviour that the interfaces it implements (click, begin drag, drag, end drag) already make plain. Some of the text is worth keeping, though. The openEditor/exclusive semantics of Select are not obvious. Neither are the rules in setBezierCheck: three points, and not an end unless the line is looped. Neither is the cascade in DeletePoint, where a line left with one point is deleted whole and one left with two stops being looped.

So I'm deleting the restating comments outright rather than rewording them. I'm compressing the useful ones into short line comments instead of keeping the summary XML. I also considered keeping every summary and just trimming the words. That would keep IntelliSense tooltips, but these are MonoBehaviours wired up in the editor and called from a few scripts, so tooltips matter less than the files staying scannable. The same treatment goes on LineDrawController, PlotPointScript and ArrowLineRenderer. Doing them together keeps the style consistent across the point and line classes. Each should keep only its real caveats: for example, that the plot point's SetBezierCurve leaves regenerating the mesh to the caller, and that the line renderer works in local space so the line follows a pan.

The main risk is dropping a fact someone relied on. For the point class, that means checking that the surviving lines still capture three things: the return value of setBezierCheck closes the editor when false, the point falls back to a corner with a prompt, and the one-point and two-point deletion rules. I also don't want a comment to claim more than the body does. The Select comment should describe only the two flags and not the selection side effects I can't fully see here. Whether anything reads these docs (generated documentation, or an analyzer requiring XML docs on public members) still needs a look. If a warning like CS1591 were treated as an error, it would matter.

No code changes, so a test has nothing new to pin down beyond the project compiling and existing behaviour holding. A quick manual check would confirm that: select a point, toggle the curve on an end point of an unlooped line and see the prompt, and delete points down to two and then one. That shows I didn't touch anything executable while editing around the method signatures.